When the selection is a MultiMaterialViewModel, the collected selected parts can include null entries for assigned parts that have no view model in the document. This is unlike the single material case, which skips such parts. Callers then have to guard against nulls or risk failing. Both selection kinds should yield only real part view models.

Right now, for a MultiMaterialViewModel selection, the handler loops over each material's GetAllAssignedParts(). It casts documentViewModel.FindViewModelFor(y) to PartViewModel and adds the result to selectedParts without checking it. When a part has no view model, null goes into the list. The existing comment even warns that this path differs from the single material case and that callers may find nulls. That inconsistency is the problem. Every consumer of selectedParts would need its own null check, and it is probably easy to miss one.

I'm filtering at the point of collection: I hold the cast result in a local and add it only when it isn't null. That matches the single material branch, and the comment can then describe the parts as skipped. Filtering downstream would spread the check across callers instead.

One edge case needs care. The cast is a direct one, so a non-null, non-part view model would still throw. That behaviour stays as it is.

A test should give the handler a multi-material selection in which some assigned parts lack view models. It should assert that selectedParts holds only the parts that resolve, with no nulls.